The XML doc comments in the Ber project are written in Hungarian. This includes the summaries on Tulajdonos and LicenszValasztoForm, so contributors who don't read Hungarian can't follow them. Translate these comments into English and keep their meaning exactly, without touching any behaviour.

The summary on Tulajdonos says, in Hungarian, that the installation's licences come from licensz.txt in the shared data folder, one licence per line in name;tax number form, and that a missing file means there is no licence. The summary on LicenszValasztoForm says that when there are several licences the user picks the one to work with. I am rendering both in English, and the same is happening for the other doc comments in the project, such as the one on KozoasApplikaciosAdatok. I keep the literal file name licensz.txt and the field order of the line format. I don't rename the Hungarian identifiers, because that would touch callers and go beyond a documentation change.

Nothing executable changes, so there is no behaviour for a test to pin down. The only check is that the project still builds and the XML comments stay well formed. I should also use the same wording for "shared data folder" everywhere, so the translated comments read consistently with one another.